Operators working in Player Explorer cannot correct a player's unpaid revenue. The action menu offers only sending a notification and authorizing as the player. Operators need a menu action that adjusts unpaid revenue by an amount and records a comment, such as for chargebacks.

The Player Explorer descriptor builds its ActionTree from two items: SendNotificationPlayerExplorerAction and AuthorizationViaPlayerAction. The adjustment itself is a new single-selection action. It loads the user's unpaid revenue from the server, then opens an adjustment window. The action is gated by its own permission string. That means this descriptor only needs to list the new RevenueAdjustmentAction after the existing two. I also add the using for the RevenueAjustments namespace, spelled that way. I don't add a separate descriptor or a toolbar hook, because the action tree is where explorer actions are registered. The action handles the selection and the permission itself.

The work that can go wrong happens elsewhere. A zero amount, a malformed amount, an amount with more decimals than the currency allows, or a blank comment must be refused. A successful adjustment must change the balance the server returns. Tests should check that an adjustment of -20.25 on 120.5 reads back as 100.25, and that the invalid inputs are rejected.